In the reader window most of the floating toolbar does nothing. Pen colours and widths, eraser sizes, the single/double page switch, Insert, and zoom in and out have no effect. Notes cannot be placed on a page, and clicking a resource or note marker does nothing. The reader also looks for the user's annotations under the user's name, but the shelf creates the folder under the user's id, so saved notes never show up. When an online book's download fails, the progress bar stays up with no message. Readers need all of these working to study and annotate a book.

Today `ToolBar_btnClickEvent` handles only a few codes. "09" and "10" toggle the pen and eraser panels, "10_01" clears the ink, and "11" with its sub-codes hides or shows resources. The colour, width, eraser-size, "901", "Insert", "ZoomIn" and "ZoomOut" codes that `ucToolBarV1VM` raises fall through the switch. `view_control` already has `SetToolMode`, `PenAttributes`, `SetEraserSize`, `SetPageMode`, `ZoomIn`/`ZoomOut`, `PageLeftBtnDown` and `AnnotClicked`, so the work is mostly wiring.

Two things are broken rather than missing. First, on Loaded the window calls `AnnotInfoUtil.Instance.Load` with `UserInfo?.UserName`, and `ResOpenHelper` gets the user name too. The shelf makes `client/<user id>`, so both should use `UserInfo?.Id`; `?.` keeps a null user harmless. I'll move the load-and-serialise step, and the creation of a new note, into static helpers on `BookReaderApi`. That way a test can check the folder choice and the note's fields without a window, instead of leaving that logic inline in `MainWindow`. Once the load moves, `System.IO` isn't needed here anymore. Second, the shelf's download threads send "OnlineReadingDownloadExceptional" through `MessageHub`, and nothing in the reader listens for it. I'll register before `OpenPDF` and unregister in `Window_Closed`. The handler runs off the UI thread, so it goes through `Dispatcher.BeginInvoke` to collapse the progress bar and show a toast on `gridMain`.

For the tool state, the page should take ink only while the pen or eraser button shows as selected. So at the top of the handler, whenever neither `IsOpenPenPanelCheck` nor `IsOpenEraserPanelCheck` is "true", I drop back to `NORMAL_MODE`. The colour and width codes then set `PenAttributes` and enter `INK_MODE`. The eraser codes call `SetEraserSize` with twice the `EraseRadiuss` value, since the radius is half the size, and enter `ERASER_MODE`. "901" has an ordering trap: the VM flips `IsSinglePage` only after raising the event, so I pass the mode it is about to become. That also means `IsSinglePage` must start true to match the view's single-page opening.

Insert sets `INSERT_MODE`, and the next `PageLeftBtnDown` in that mode resets to normal and opens the insert dialog at the mouse position relative to `view_control`. `AddAnnotByTopLeft` wants device pixels from the page's top-left. Whether the control-relative position matches that in every layout, double page and zoomed especially, still needs a look. When the dialog returns text, `NewNote` builds a Mark with a fresh GUID id and a file name of `<id>.json`. It is saved through `AnnotInfoUtil` only if the view accepts it.

`AnnotClicked` splits on type. A Mark opens the note view, and its insert action reopens the insert dialog in edit mode; a successful `EditAnnot` is followed by `UpdateAnnotInfo`. Any other resource goes to `resOpenHelper?.Open`. The null check covers a click arriving before Loaded has finished, or after `OpenPDF` failed and returned early.

The test should create `client/uuid-1` for a user whose name differs from the id. It should check that `LoadAnnotJson` starts with "[]", then add a note and update its text. Reloading should give exactly one note with the `<id>.json` name, type Mark, platform PC, and the right page, X and edited text. It should also check that the note's id appears in `AddIds` and that `annot.json` lands in the id folder. That pins down both the folder fix and the shape of new notes.